The generator's definition classes still live under the old CALSANIX namespace. EngineMethods32 derives from CALSANIX.Engine.EngineMethodsBaseClass and reaches the session through CALSANIXSession. The rest of the project is moving to the GWA naming, with a GWA session class and GWA engine types. If this file is left unchanged, it stops compiling and breaks the build. I want EngineMethods32 moved over to the GWA names so the whole solution builds under one namespace. The schedule-rebuilding behaviour for the 32 definition must stay exactly as it is.

EngineMethods32 is a partial class in CALSANIX.Defs that extends CALSANIX.Engine.EngineMethodsBaseClass. It imports CALSANIX.Engine and CALSANIX.Exceptions. It has two branches, one for a month count between 1 and 12 and a second similar one. Each builds a fresh XmlDocClass from CALSANIXSession.CurrentEngine.EmptyXml, removes Wniosek/HarmonogramRealizacjiProjektu from the working document, and rebuilds it. It then adds schedule stages with CurrentEngine.Methods.DodajZadanie, calling it ileZadanBudzetu minus one times. All of these references point at CALSANIX types. The project now provides GWASession (with CurrentEngine and CurrentXmlDoc) and an XmlDocClass in the GWA namespace that still has a string constructor. So once the old types are gone, the old names no longer resolve.

This is a rename, not a redesign. I'm changing the namespace to GWA.Defs, fully qualifying the base class as GWA.Engine.EngineMethodsBaseClass, and replacing every CALSANIXSession with GWASession. XmlDocClass has a constructor that takes an EngineDefinition, and using it would be tidier. I'm still keeping the EmptyXml string constructor so the behaviour stays identical and this stays a mechanical edit. The same goes for the DodajZadanie calls and the loop bound: they keep their arguments unchanged.

The using directives for CALSANIX.Engine and CALSANIX.Exceptions have to go, because those namespaces won't exist. The base class is fully qualified, so nothing more is needed for it. I still need to check that nothing else in the file uses an unqualified type from those namespaces, such as an exception class. If something does, it needs a GWA using or qualification. XmlDocClass lives in the GWA namespace. Code in GWA.Defs should resolve it through the enclosing namespace, but I'll confirm that the compiler agrees. GWASession is declared without a namespace, so it resolves from the global namespace. EngineMethods64 is getting the same treatment. Because these are partial classes, every other part of EngineMethods32 must also move to GWA.Defs. If one part is left behind, the class splits into two separate types.

Testing here mostly means compiling: the solution must build with no CALSANIX references left. A regression test for the 32 definition should check two things. For a month count between 1 and 12, the schedule node is replaced by the empty-template version. The number of EtapHarmonogramu stages should also come out the same as before the rename.